The ViewTypes keys that wire views, grids, repositories and controllers together are named inconsistently. Some carry suffixes like _View, Grid or View, some carry a vt or GB prefix, and some don't match their module at all. The keys should be renamed to plain, consistent names so the registrations are easier to read and match up.

The AuftragNebenkostenRepository constructor resolves its ISelectQuery through KeyFilter(ViewTypes.AuftragNebenkosten_View). The _View suffix adds nothing and doesn't fit the scheme I want. Across the project the keys mix conventions: NamenszusatzGrid, ErlösartView, vtReiseart, GBTagegeldtarif. Some are plainly misleading. GemarkungsRepository filters on AktenStandPunktBezug, and VorgangAdresslisteViewModel uses LaufendeNummer. The fix is to name each key after its entity, here AuftragNebenkosten. Keeping the old names and adding aliases would leave the confusion in place, so I rename outright.

KeyFilter matches keys at resolution time. Every registration and every consumer of a key has to move together, or Autofac fails to resolve the dependency at runtime rather than at compile time. For this key that means AuftragNebenkostenPolicy, whose MultiObjektViewModel uses the same key, plus the registration sites, which I still need to look up. A test should resolve AuftragNebenkostenRepository and the policy from the container to confirm that the renamed keys line up.